Saving a job that carries a SQL login password encrypts it with a key written straight into the controller. Each deployment should be able to set that key itself. The password the job runner later decrypts must then still match what the web side stored.

Right now, when the controller saves the job row, it sets @Pwd to DBNull if the password is empty. Otherwise it passes the result of CryptoEngine.Encrypt with a fixed string literal as the key. The job runner decrypts these stored passwords, and its decrypt calls are moving off literals onto SendEmailToClient.CredentialKey. So the web side has to stop hardcoding its half as well, or the two can drift apart. I'll use a controller field, _cryptoEngineKey, probably set once from configuration in the constructor, rather than reading settings inline at each call.

The empty-password path to DBNull stays as it is. I still need to check the rest of this controller for other Encrypt or Decrypt calls that use the literal, and make sure the configured key has the same value the runner uses. A test should save a job with a password through this action. It should then confirm the stored value decrypts back to that password with the configured key.